Keyboard handling in the Synchro editor is wrong in two ways. Keys that are forwarded to the grid are still treated as unhandled by the forwarded event. The selection passed to the key-down logic is always empty instead of the editor's current selection. Selection-aware key handling needs to see the real cursor and selection range, and forwarded keys should not be processed twice.

The key-down setup builds several delegates. The send-to-parent one calls Grid.CallKeyDown with eSendToParent and then sets e.Handled, but it leaves the forwarded event args unmarked. Anything that checks eSendToParent.Handled afterwards probably still sees the key as pending, so it can act on it a second time. I'll also set eSendToParent.Handled to true there. That keeps the original event and the forwarded one in agreement, and it does not change what the grid receives.

The Selection delegate returns a bare new TSelection, so StartPos and EndPos always hold their defaults. Logic such as RightSide, or any other use of Selection, therefore reasons about a phantom range. I'll fill it in from the control: StartPos gets SelectionStart, and EndPos gets SelectionStart + SelectionLength. With no selection these two are equal, which gives a caret position. Tests should cover three things: forwarded keys report Handled, a collapsed caret gives StartPos equal to EndPos, and a real selection gives the correct end.